The move-thumb adorner that drags segments in the video editor preview is hard to read and easy to break. The two frame-size locals used to clamp watermark drags have each other's names: the one called width holds the host height, and the other way round. The vertical check therefore reads as if it compared against the width. The field holding the drag's undo transaction and a few short locals also have vague names. I want clear, accurate names throughout, with drag clamping and the one-undo-step-per-drag behaviour left exactly as they are.

The watermark branch of the drag handler reads `HostHeight` from the segment as `IDesignerEx` into a local called `frameWidth`, and `HostWidth` into one called `frameHeight`. Vertical movement is then clamped so `deltaVertical + Bottom` does not pass `frameWidth`, and horizontal movement so `deltaHorizontal + Right` does not pass `frameHeight`. Follow the values and the behaviour is right: vertical is bounded by the host height and horizontal by the host width. Only the names are crossed. Anyone reading the clamp would think the vertical bound uses the width, and might "fix" it by swapping the property reads, which would bring in a real bug for non-square frames.

The fix I want swaps the names, not the values. `frameHeight` takes `HostHeight` and `frameWidth` takes `HostWidth`. The vertical clamp then refers to `frameHeight` and the horizontal clamp to `frameWidth`, in both the comparison and the assignment that caps the delta. I considered swapping the property reads and leaving the comparisons alone. That would change which bound each axis uses, and that is not the goal. The rename keeps every comparison against the same number as today. The branches for negative deltas are not affected by this naming, and I'll leave them as they are.

The other renames are in the same spirit. The field `temp` holds the `Transaction` made from `App.ActionManager` at drag start and disposed on release. The comments already explain that it groups the drag into one undoable step. A name like `undoTransaction` says that at the point of use. Both sites must change together. One is the drag-start code that disposes any leftover transaction and creates a new one. The other is the release code that disposes it and sets the field to null so a second release does not dispose it twice. The order and the null checks stay as they are. In the text branch, `tex` becomes `textSegment`. It feeds the half-size ranges that let text go past the rendering frame until its centre reaches the edge. In selection setup, `itDise` becomes `mediaItem` for the `MediaExtensionItem` whose `SelectedDesigneable` is added to `Segments`.

These are all locals or a private field, so nothing outside the class should be affected. I'll still search the project for any other use of `temp` on `MoveThumb`, in case something reaches it by reflection or a partial class. That seems unlikely, but it is cheap to check. I'll also check that no other local in those scopes already uses the new names.

For edge cases, the main risk is a half-done rename in the watermark clamp. If I miss one of the four uses, an axis would end up compared against the wrong dimension, and nothing would complain when it compiles. I'll reread that block after editing and confirm each vertical reference uses height and each horizontal one uses width.

A useful test drags a watermark in a non-square host, such as a wide frame, far down and far right. It should pin the bottom edge to the host height and the right edge to the host width, matching the current behaviour. A second check should confirm that one drag followed by one undo restores the starting position, so the transaction still spans the whole gesture. A third should drag text past the frame edge and confirm its centre stops at the edge as before.